Favorite products come back from the favorites list with no `Modifications` collection, and cards fail when they touch it. A product without cashback or a "plus one" promotion can also break the mapping. The mapped product should always carry a modifications list, empty if needed, and should handle missing promotions cleanly.

`FavoriteProductMapper` builds the catalogue product for the favorites list. It already replaces nulls with defaults where it can, such as `BasketStep ?? 0` and `InWaitList ?? false`, and `Rate` is guarded by a null check. `Cashback` and `PlusOnePromotion`, though, go straight into `Ecom.Products.Mapper.Map`. I can't tell whether those overloads accept null, so a favorite without a promotion may throw or return an empty object. `Modifications` is never set, so it keeps whatever the type's default is, probably null. The card code assumes it is a list.

I'll follow the `Rate` pattern: check `dto.Cashback` and `dto.PlusOnePromotion` for null and leave the property null in that case. Card code should still be checked to confirm it expects null there. The favorites DTO probably doesn't carry modifications, so an empty `List<ProductModification>` is the right default, and the class summary should add `Modifications` to the never-null properties. A test should map a DTO with null cashback and promotion and assert those properties are null, and that `Modifications` is non-null and empty.